Some float arithmetic in the timer code carries explicit float casts that do nothing, because the other operand already forces float division. This clutters the math and hides intent. The casts should go, with the speed-boost multiplier and the tutorial timer position computed exactly as before.

GMTimer has two cases. It divides the speedboost_bonus game constant by 100f after an explicit float cast. It also divides _timeDuration by (float)_timerSprites.Count. In the first, the 100f literal already makes the division floating point, so the cast adds nothing. That holds only if GetGameConstant returns an integer or float type. If it returned a double, dropping the cast would break the assignment to _speedEffect, so I check the return type. In the second, the cast is redundant only if _timeDuration is a float. If it were an int, removing the cast would quietly turn this into integer division and put the frozen tutorial timer in the wrong segment. I confirm the field's type before changing it.

The same cleanup applies in GMText. There I keep the cast on numLines and drop only the one on maxLines, so the width ratio stays a float division and never truncates to zero. The aim is no change in behaviour. A test should check that a bonus of 50 still gives a 0.5 effect, matching the comment's boosted multiplier of 1.5. It should also check that the frozen tutorial time still lands just past the first segment boundary.